The logging helpers in this static error-log class take their text through a parameter called `s`. That name tells a reader, or someone reading IntelliSense hints, nothing about what is expected. The parameter should be named for what it carries, a log message, across every public entry point (LogError, e, Log, d, w, LogWarning) and the internal recording routine. No behaviour should change: the same messages are recorded, deduplicated, trimmed and forwarded to Unity's console exactly as before.

Each public method here takes a string `s`. It hands that string to AddError with an ErrorKind of Error, Debug or Warning, then forwards it to the matching Debug.LogError, Debug.Log or Debug.LogWarning call. AddError trims the static `errors` list before adding. It then appends a new ErrorWithKind only when the list is empty or the last entry's Message differs from `s`, so only an immediate repeat is skipped. Nothing is broken. The one-letter parameter name is simply uninformative, and it shows up in editor tooltips for callers of short aliases like `e`, `d` and `w`, where the method name is no help either.

I'll rename the parameter to `message` everywhere it appears: the six public methods, AddError's signature, the comparison against the last entry's Message, and the initializer that sets Message. I'll keep the alias methods rather than collapse them into the long-named versions. Removing or merging them would change the public surface, which is more than this cleanup calls for. The kinds passed and the Debug calls each method makes stay the same.

The one thing that could break is a caller that uses a named argument, such as `s: "..."`. A rename breaks those at compile time. I don't know of any such caller, but I should search the project for `s:` against these methods before committing. Positional callers are unaffected. Tests, if there are any around this class, should still see identical behaviour: consecutive duplicate messages collapse into one entry, a repeat after a different message is stored again, and each method records the right ErrorKind.